On the log form, the two caption labels beside the date boxes still carry the designer's default names, label1 and label2. Nothing in the name says which one is the "开始时间" (start time) caption and which is the "结束时间" (end time) caption. Every other control on the form follows a prefix-and-purpose naming pattern, as do the matching captions on the sibling history form. Please give these two labels names that match that pattern. Then anyone reading or extending the form can find them without opening the designer. Nothing visible should change: text, font, colour, position, size, tab order and z-order all stay as they are.

Right now InitializeComponent on LogForm creates two Label fields called label1 and label2. label1 sits at (21, 101), is 120 by 40 and shows "开始时间". label2 sits at (542, 101), is 119 by 40 and shows "结束时间". Both use 微软雅黑 10pt in a grey of (102, 102, 102), right-aligned to the middle. Each label is the caption for a text box: label1 for tbxTimeStart, label2 for tbxTimeEnd. The rest of the form already uses descriptive names such as tbxTimeStart, mcdTimeEnd, lblSearchBtn, lblReset and lvwLog, so these two labels are the only ones still on designer defaults.

That is the whole problem. There is no functional bug here, only a readability gap. The history form already calls its equivalent captions lblStartTit and lblEndTit, and I am renaming its batch-number caption from label3 to lblBatchNoTit at the same time. Using the same names on LogForm makes the two forms consistent. It also means a search for lblStartTit finds the start-time caption on both forms.

The rename has to cover every place the field appears. That means the construction in InitializeComponent, the comment header above each property block, every property assignment, the Name string (it becomes "lblStartTit" and "lblEndTit"), the Controls.Add calls, the SetChildIndex calls, and the private field declarations at the bottom. I could leave the Name property alone and only rename the field. I won't, because the designer expects the field name and Name to match, and a mismatch would confuse the designer on the next load and any code that looks a control up by name. Renaming through the designer's property grid would produce the same edits, so doing it by hand in the designer file is fine as long as it stays complete.

Order is the edge case I care about most. The Controls.Add sequence and the SetChildIndex(…, 0) sequence set the z-order, so the renamed labels must stay in exactly the same slots. Only the identifier changes. TabIndex stays 27 and 30, and Location, Size, Margin, Font, ForeColor, BackColor, Text and TextAlign are untouched, so the form should render exactly as before.

Other code may still refer to the old names. The code-behind partial class, any resource file keyed by control name, and any place that looks up a control by its Name string all need checking for label1 or label2. If something does refer to them, the build fails on the field name. A string lookup would fail silently, so I will grep for "label1" and "label2" in the LogForm files and fix any hits. The .resx entries for this form probably don't key on these labels, but that still needs a look.

A test only needs to pin down a few things. After InitializeComponent, the form should contain controls named "lblStartTit" and "lblEndTit" with the texts "开始时间" and "结束时间". It should contain no controls named "label1" or "label2". Both labels should keep their original bounds. A quick manual check should also confirm that the form opens cleanly in the designer and looks the same at runtime.